The test that runs AutoUpdate under Xvfb and presses OK on the message box that appears when stopping the sync service fails is flaky. Sometimes the click arrives before the box can take input, the box stays open, and the test times out with only "AutoUpdate did not end". That message says nothing about what was on screen or what the program printed. The test should press OK reliably however slowly the box comes up, and when it still fails it should report the open windows and the program's output.

Right now the test starts one xdotool run with search --sync, which waits for a visible window named OK, moves the mouse onto it and clicks once. It then waits up to 60 seconds for AutoUpdate to exit. The problem is that --sync only waits for the window to exist and be visible. It does not wait for the message box to be ready for input, so an early click is lost and nothing ever presses OK again. There is also an ordering issue: the process is killed, and "did not end" is asserted before the output tasks are awaited. So on failure we never see what the program printed.

Instead of making the single search smarter, I'll poll. While the process hasn't exited, I wait a second for it, then run xdotool without --sync to search for OK and click it. I stop after 120 seconds measured by a Stopwatch. Each attempt is cheap and repeated clicks are harmless: once the box closes the search finds nothing, and once the program ends the loop stops. Because the search is no longer synchronous, each xdotool call returns right away and cannot hang the loop. I'll put the xdotool launching into a helper that sets DISPLAY, captures stdout and waits for it to finish, so I can reuse it.

On failure, before killing the process, I'll use the helper to list the window names on the display. I'll move the "ended" assertion after the stdout and stderr tasks have completed. Its message will then include those window names and everything AutoUpdate printed, so a failed run shows what was stuck on screen.